The holiday list inside the "休日" group box sits at a hand-placed position with a fixed size, so the gaps between it and the group box frame are uneven and the box is slightly larger than it needs to be. The list should fill the group box neatly, and the form should shrink to match while keeping its outer margins.

Today masViewHol1 is placed at (6, 16) with a size of 507×425 inside groupBox2, which is 520×446. That leaves a wider gap on the left and right than the group box frame needs, and a bottom gap that doesn't match. Because the position is hard-coded, any change to the box's size would leave the view drifting instead of following its container. I'd rather dock masViewHol1 with DockStyle.Fill than adjust the coordinates by hand. Docking makes the group box's display area control the placement, which is the layout the designer already implies.

With docking, the view keeps its 507×425 size if I shrink groupBox2 to 513×443. That size is probably what the frame's padding leaves for the content, with the view starting at (3, 15). The form uses FixedSingle, so nothing resizes at runtime. I still have to shrink ClientSize by the same 7×3, to 717×467, so the right and bottom margins stay at 12. groupBox1 isn't touched here, but its layout still needs a look. The check is visual: the view should sit flush inside the frame with no clipped columns, and the outer margins should be equal.